Two bugs in delivery handling. First, changing a delivery's payment method in the cloud reports success whenever the PUT returns any response, including HTTP error statuses, so failures go unnoticed. Second, a delivery's product list is built by concatenating items with no separator, so the list can't be split back into individual items when it is read.

Right now AlterarFormaDePagamentoNuvem checks only that the response from _cliente.PutAsync is non-null. A 4xx or 5xx response is still a non-null object, so the method returns true even when the server rejected the update. The smallest correct fix is to require result.IsSuccessStatusCode as well. I could throw or surface the status code, but callers expect a bool, so keeping that contract and making it honest is enough. The doc comment needs to say the new meaning too.

In the loop over compra.CompraItem, each "Qtde Produto" string is appended directly to entrega.Produtos. MontarListaItem splits on ',', so everything collapses into one entry. I'll put a comma before every item except the first, checking whether Produtos is still empty. That way there is no trailing comma and no empty last element. Product names that themselves contain a comma would still split wrongly; that probably needs a look separately. A test should cover a failing status returning false and a two-item purchase splitting into exactly two entries.